The encryption-mode dropdown on the demo form is named `cmdEncryptionMode`. The `cmd` prefix reads as a command button, but the control is a ComboBox, and the form's other combo box, `cmbImageFormat`, uses the `cmb` prefix. Anyone reading the demo code or the UI tests can easily mistake what kind of control it is. The control should be named consistently with the rest of the form's combo boxes. Its items, default selection, enabling behaviour and the way it feeds the sigstring encryption mode must all stay exactly as they are.

Today the designer file declares a ComboBox field called `cmdEncryptionMode`. It sits inside `groupBox2`, which is captioned "Encryption mode for Topaz and Gemview devices", and it holds the items "Clear text", "40-bit DES" and "Higher security encryption" in a DropDownList. Its designer Name string is also "cmdEncryptionMode". The form code refers to it in three places. The load handler sets its Text to "Clear text". The sigstring display passes its SelectedIndex to `ctrlCapture.GetSigString`. The `chkEncSigstring` handler enables or disables it alongside `txtEncryptionKey`. The `cmd` prefix is simply wrong for a combo box, and `cmbImageFormat` shows the convention the form already follows elsewhere.

I'm renaming the field and its Name property together to `cmbEncryptionMode`. I'm not adding an alias or leaving the old name in place, because it's a private designer field and nothing outside the form should depend on it. Renaming only the field and leaving the Name string behind would make the Controls lookup disagree with the code. The tests look controls up by name, so both have to move. I'm leaving the location, size, TabIndex, DropDownStyle, FormattingEnabled and the item order exactly as they are. The item order matters because `GetSigString` treats the index as the mode: 0 is clear text, 1 is 40-bit DES, 2 is higher security.

Beyond the designer declaration, the InitializeComponent block and the `groupBox2.Controls.Add` call, I also have to update the three uses in the form's code file and the UI tests. The tests fetch the control by the string "cmdEncryptionMode" in three spots: the startup default check, the enable/disable check and the loop over encryption modes. Since those lookups are strings, the compiler won't catch a stale one. I'll search the project for the old name afterwards, including any .resx entries, which still need a look.

For tests, the existing ones should keep passing under the new name. At startup the control's text is "Clear text". Unchecking `chkEncSigstring` disables it. Selecting each index from 0 to 2 still produces a sigstring. A lookup by the old name should now fail, which confirms that no stray reference is left.